Nothing covers recreating the mesh after the bone threshold changes. Add an end-to-end test: raise the threshold slider, press the recreate button, and check that the new mesh still encloses the bone but has fewer triangles. This guards the threshold-to-mesh path against regressions.

The test class drives the app through scene objects and `Play.Run` clicks. Helpers such as `Open`, `Load`, `WriteSeries`, `WaitForMesh` and `AssertEncloses` already exist. I can cover recreation with a new test and leave those helpers alone. The test loads a series of 8 slices and keeps that first mesh. It then finds `Canvas/mainView/boneThresholdSlider`, sets its value to 700 and clicks `Canvas/mainView/recreateMeshButton`. I set the slider's `value` directly instead of simulating a drag, because layout isn't computed in this setup and a pointer drag would land nowhere useful.

The spongy bone in the generated series probably lies below 700 HU, so raising the threshold should drop it from the surface. I pass the first mesh to `WaitForMesh`, presumably so it waits for a different mesh rather than returning the old one. The test must pin two things. The new mesh still passes `AssertEncloses(mesh, 3)`, and its triangle count is strictly below the first mesh's.